The tour-objects cockpit test builds its own tour session by hand. It rewrites the server's map and passcode replies, starts a drone and enters a passcode. Other tests now have a ready-made tour passcode, 1014, that joins a cockpit directly. The test should use that shared setup, so that tour sessions are defined in one place and the test stays short and consistent with the rest.

Today TourObjectsArePlacedWithTheirDescriptions starts at the menu. It replaces "mission1.json" with "tour_objects.json" in the getmaps reply and switches the Mode from Enterprise to Tour in the checkpasscode reply. It then opens a drone in room 1001, marks it as a cockpit and waits for the cockpit scene. The new briefing test expects passcode 1014 to be an "Old Town Tour" session, so the server data probably already serves 1014 as a tour with its own maps. That makes the string rewriting redundant and fragile. I can replace the whole preamble with JoinCockpit("1014"), which likely does the drone, room variable, passcode and scene wait that the other cockpit tests rely on.

FlyAbove currently takes only the drone. Because the room is no longer the default, I pass RoomOf("1014") as well. The helper presumably needs to accept a room argument, or already does, and that needs a look. The assertions stay as they are: gameMode "3", one AR child, the "Built in 1844." description and a local y of 15. They confirm the 1014 data still carries the bridge object.